Several doc comments in the connection-design view-model code use the word "Pelrimex" where they mean property IDs, for example "Pelrimex 237 to 239 describe the inner top bolt group." The word is meaningless to anyone reading the code. These comments explain how the numeric IDs on the property attributes are grouped and ordered, so they should say "IDs" plainly.

In this file, three summary comments sit above the PropertyAttribute declarations for the bolt groups. Each one opens with "Pelrimex" followed by a numeric range. One covers 237 to 239 for the inner top group, one covers 240 to 242 for the inner bottom group, and one covers 243 to 245 for the outer bottom group. Those numbers are the first arguments to PropertyAttribute, so the word stands for property IDs. It is unclear why it ended up there. The word also shows up in comments in sibling files for other design codes (EN, AISC, NZS and CSA) and in unrelated places like the worksheet highlighting class and the ISM API interface. So I'll fix it wherever it appears, not only here.

The fix is to replace it with "IDs" and leave the rest of each sentence alone. That keeps the notes about ordering accurate. Those notes say the flange distance comes before the spacing in the inner top group and comes last in the outer bottom group. Some sibling files use the lowercase form mid-sentence, as in "any of pelrimex 342 to 419" and "the pelrimex must still match the Property pelrimex." Those also become "IDs," with plural grammar kept. Only comment text changes. No attribute numbers, OrderIndex values or Html keys are touched, so behaviour is unchanged. There is nothing to test beyond a build and a search confirming no case-insensitive "pelrimex" remains in the project.